The span used when computing the wing's Oswald efficiency, mean zero-lift angle and pitching-moment terms comes out wrong, because it is rebuilt from the last leading-edge point's X coordinate. It should use the surface's real overall span, so the derived aerodynamic coefficients match the geometry.

Right now the routine sets `span` as the X coordinate of the leading edge at point n, doubled when the surface counts as mirrored (Xrot(0) < 90). That assumes the last leading-edge point sits at the tip in X and that the root is at X = 0. Dihedral, an offset root, or a surface rotated away from the X axis breaks that assumption, and every strip width (span / (n + 1)) then carries the error into the Oswald and mean alpha0/Cm0 sums. The module already holds ENV_F, which I take to be the overall span envelope of the surface, so I use that directly and stop rebuilding it from a single point.

The `mirrored` flag stays, since the code further on may still need it. I should check that, and update the comment. I also need to make sure ENV_F is already filled in before this routine runs, and that it covers both halves for a mirrored wing and one half for a single surface. A test should take a mirrored wing with a non-zero root offset or dihedral and check that `span` equals the true tip-to-tip distance.